The sale-provider query handlers wrap each response's BusinessRules in an explicit cast to IEnumerable<SaleProviderBusinessRuleDto> before projecting them. The casts are noise and need an extra using. I want the handlers to read cleanly with no change in behaviour.

In this handler, QueryActivePromotionAddType returns a SaleProviderPromotionListResponse. Its BusinessRules is cast to IEnumerable<SaleProviderBusinessRuleDto>, and then Select maps each rule into a ResponseData for PromotionListResponse. The cast is the only reason System.Collections.Generic is imported. The same pattern repeats in the sibling handlers for QueryActiveCustomerPromotion, QueryActivePromotion, QueryAvailableArticle, GetArticle, QueryAvailableExchangeOption, QueryAvailablePromotion, QueryAvailablePromotionV2 and AddExchange. I'll fix them all the same way so they stay consistent.

BusinessRules is probably already an array or list of SaleProviderBusinessRuleDto. If so, the LINQ Select extension binds without the cast, and both the cast and the using can go. I still need to confirm that type on each response DTO. If it were a non-generic collection, the code would stop compiling rather than misbehave. The lambda body and argument handling stay untouched. Nothing here guards against a null BusinessRules, but Select throws on null with or without the cast, so the behaviour doesn't change. A test should check that the rules still map to ResponseData with matching codes.